Coloured sprites and buttons that were given the same material in the editor all end up showing the same texture. Whichever one sets up last overwrites the texture and tint for every other one. Each coloured sprite should show its own texture. Separately, a sprite left at its default coordinates gets snapped to Y 1 when the camera size is 768, instead of staying where it was placed.

In Awake, SampleSprite gives non-splash, non-coloured sprites a fresh Unlit/Transparent material. Splash and coloured sprites keep the material they were assigned in the editor. The colour flags then swap the shader on that sharedMaterial and set _TintColor, and texture assignments later write to it as well. When several coloured objects share one material, they all mutate the same instance, so they all show the last texture applied. I will have the coloured and splash branch take a copy of the assigned material: new Material(sharedMaterial). That keeps its shader and properties but isolates each sprite. I am copying rather than switching to the `.material` accessor so the rest of the code can keep working on sharedMaterial unchanged. ButtonSprite has the same shared-material issue and needs the same copy.

The Y override has its own inconsistency. At 768 it is skipped when coords.x is 0, but at 1024 it is skipped when coords.y is 1. Since the default coords value is probably 1, a default sprite gets moved to y = 1 at 768. Both checks should skip at 1. For tests, I want two coloured sprites sharing one material to each report their own mainTexture name. I also want a default-coords sprite to keep its placed Y at both camera sizes.